Each simulated phone that the test helper starts should behave like a fresh app process. Today the app's badge count, a static, carries over from whatever the previous test's phone left behind. Later tests then see a stale badge number and depend on run order. Every start should begin at zero.

Phone.Start already treats a new start as a new process. It clears PinAuthPage.isLocked, which the last phone's OnStop may have left set, and it gives the local store a new DBConnection in the new data folder. App.bagdgeNo (the name is spelled that way, so I have to match it) is also a static. It is not touched here, so a count built up by one phone's notifications or unread items survives into the next test's phone. Tests that check the badge would pass or fail depending on order.

The simplest fix follows the existing pattern: reset the static to 0 right next to the lock flag, before Phone.Create. I'll widen the comment so it covers both statics. Zero is probably the app's value at launch, but I should check that App doesn't set something else at startup. A test should run a phone that raises the badge, start a second phone, and assert the count begins at zero.